The 2D matrix type lacks several operations that the drawing code needs for the new polygon picking and element segmentation work. Nothing builds a frame from two axis vectors and an origin. Nothing transforms an axis-aligned box into the box that bounds its transformed shape. Nothing scales uniformly about a chosen center. The current two-argument CreateTransform(translation, angle) only duplicates the affine factory, and TransformVector does not make clear that it drops translation. I want these gaps filled and the naming clarified so callers can build frames and transform boxes correctly without writing the math by hand.

Matrix3x3 uses row vectors. Transform(Vect3) computes v.x*m11 + v.y*m21 + v.z*m31 for x, so the third row holds the translation. TransformVector(Vect2) applies only the upper 2x2 block. That is correct, but the name reads like a general transform, which makes it easy to use by mistake where a point transform is meant. I am renaming it AffineTransformWithoutTranslation so the missing translation shows at the call site. Every existing caller of TransformVector then has to be updated.

The current CreateTransform(translation, angle) simply calls CreateAffineTransform(translation, angle, Vect2.One). Callers can use that directly, so I am replacing it with the overload that is actually missing: a frame built from an x axis, a y axis and an origin. The axes become the first two rows and the origin becomes the third, so local (a, b) maps to origin + a·x + b·y. I am not requiring the axes to be orthonormal, which means sheared or scaled frames work as well. Old call sites that use the angle form must switch to CreateAffineTransform. Since the arity changes, any call I miss will fail to compile rather than misbehave silently.

For the box transform, mapping only Min and Max would be wrong under rotation. I transform all four corners through the instance HomogeneTransform(Vect2) and take their per-coordinate minimum and maximum. I still need to confirm that Vect2.MinCoords and MaxCoords accept an array, and the file needs the Geometry namespace for AABB2. For scaling about a center, I compose a translation by minus the center, then the uniform scale, then a translation back. With row vectors that order means "move to the origin first". I should also check that the existing CreateTranslation(Vect2) and CreateUniformScale(double) overloads have the signatures I expect.

Tests should check these points:
- The frame maps (0,0) to the origin and (1,0) and (0,1) to origin+x and origin+y.
- Scaling about a center leaves the center fixed and doubles distances from it.
- A unit box rotated 45° grows to the expected bounds rather than staying the size it would be if only the Min and Max corners were transformed.